The three DownloadUrl overloads declare their result string with default(string), which reads oddly next to the plain null initializers of the other locals. This is a readability cleanup within the same namespace, alongside typo fixes in names there. The overloads' behaviour must not change.

Each DownloadUrl overload (plain proxy, CookieContainer, CookieCollection) starts by initializing str with default(string). The next locals, request, response and stream, are set to null. For a reference type, default(string) is exactly null, so the form adds nothing. It only makes a reader stop and wonder whether something other than null was meant. I'll write str = null in all three so the local declarations read uniformly. I won't look for a shared helper here, since merging the overloads is a separate refactor with its own risk.

Whatever an overload returns when the download fails or never assigns str stays the same, because the initial value is still null. Related cleanup in this namespace fixes poorly named identifiers in another class: num becomes b, callbac becomes callback, conentEncoding becomes contentEncoding. No new test is needed. Existing tests of DownloadUrl, especially any case that expects a null result, should still pass as they are.